When a signal range has NaN times, for example right after being reset, the first valid sample added sets the time and value bounds but leaves the running sum and count unset. The range keeps a NaN average and is treated as a discontinuity. Instead, that first sample should count toward the average like any other sample.

In both add paths, the one taking a min/max/average sample and the one taking a plain value sample, the code first assigns MinSample and MaxSample. It then checks Double.IsNaN(MinTime). If the time is NaN, it sets MinTime and MaxTime to the sample time and returns early. That return skips the later assignments of Summ and Cnt, so Summ stays NaN. The existing comment says this on purpose: the range stays a discontinuity. That is the behaviour I want to change, because a range that holds a real sample should report a real average.

The simplest fix is to set Summ (ValueAverage or Value, matching each path) and Cnt = 1 inside the NaN-time branch before returning. This mirrors what the non-NaN path does next. I prefer it to dropping the early return, because the code after that branch may depend on MinTime being set already and may do more than assign Summ and Cnt; that still needs a look. The comment has to be updated too. Anything that reads a NaN Summ as a gap probably needs checking, since such ranges will now look continuous. A test should add one sample to a range with NaN times and assert that Summ equals the sample's value, Cnt is 1, and the average is finite, for both sample types.